The main window's jobs tests cover the water level, stages, plugging and the other stage settings, but nothing checks the wave settings or the flood settings. If those buttons stop opening their dialogs, or if the values the user confirms fail to land on the current stage, no test notices. Add a test that drives both buttons through the main window and confirms that the values accepted in each dialog end up on the stage in use. Update the file's header comment to list the newly covered area.

The main form wires BTN_WaveOptions and BTN_FloodAnalysisSettings to a single click handler. That handler finds the parent design section with GetMyDSparent and reads StageCur from the current section. It then opens either FRM_WaveOptions or FRM_FloodAnalysisSettings for that stage. If GetVals returns false, it exits. Otherwise it resets the calculated section, re-examines links and refreshes the views. The test file runs each window job through its real controls, following the water level test just before it, but this path has no coverage. I'll add a test in the same style, placed after the water level test.

The test uses HelixPileTests.WithDialogs to click each button and handle the modal dialog. It sets one field and presses OK, then asserts on Project3D.DesignSections(0).Stages(0). For waves I set TXT_H1_3 to "4" and expect WaveSettings.H1_3 to be 4.0. For floods I pick index 1 in CBX_CalcMode, which I understand to be ASCE/SEI 7-22, and expect FloodSettings.CalculationMode to be 1. I grab the stage reference before the clicks, on the assumption that the dialogs change the stage in place and don't replace it. If they do replace it, the test fails and I'll learn something.

A fresh Window() probably leaves section 0 as its own parent with stage 0 current. Then the handler's nDS and nStage both point at that stage, and asserting on Stages(0) really does pin the current stage. Running both dialogs in one test also checks that the shared handler routes on sender correctly. I'm not testing Cancel. Finally, the header comment gets "wave and flood settings", rewrapped to fit.